The optional argument on the action Execution method is named `warningConnection`, but it decides whether an error message is shown when execution fails, not only a connection warning. The misleading name makes call sites hard to read. Rename the parameter to describe what it actually controls, and update every caller.

Today the console command handler in UpperButton calls Execution on ActionsF.web and ActionsF.kiwi with warningConnection: true for "odd", and on ActionsF.terminal with warningConnection: false for "day". The flag probably decides whether a failure message appears to the player. The name ties it to connections, which does not match that broader meaning. The comment about opening web and kiwi "with a connection warning" describes the behavior rather than the parameter, so I leave it as is.

A named-argument rename breaks every call site that uses the old name. So besides these three calls I have to find every other caller of Execution in the project, probably including OnClick and other handlers, and update them all. Positional callers are unaffected. Behavior must not change: the true and false values stay the same. A check should confirm that "odd" still shows the message and "day" still suppresses it, and that the project compiles.